When ICMP information reply and information request messages fail to parse, the error messages name the wrong message kind. A reply that fails a check calls itself a "request", and the request parser says "reply". This misleads anyone debugging malformed packets. Each parser's errors should name its own message type.

The reply parser rejects anything whose MessageType is not InformationReply. It also rejects bodies under 4 bytes, which hold the 16-bit identifier and the 16-bit sequence number, and any message whose CalculateChecksum() result is not zero. All three of its IcmpException texts say "information request". The matching request parser, which checks for InformationRequest, has the mirror problem: its texts say "information reply". The checks themselves are right. Only the strings were swapped between the two classes, probably because one file was copied from the other.

The fix is to correct the wording in both parsers together and leave the conditions and bounds alone. I could move the messages into a shared helper, but for three strings per class that adds structure nobody needs. A test should feed each parser a message of the wrong type, a body shorter than 4 bytes, and a body with a bad checksum, then check that each exception text names the parser's own message type.